The import job helpers do not build. GenericImport is declared in two files, and both declare its preprocessing state (the end date, item codes and employee IDs). The class should compile with each of these fields declared once, documented, and starting out empty.

GenericImport is spread over two files. The other file declares it as a plain, non-partial class and has a Properties region with m_PreprocessEndDate, m_ItemCodesForImport and m_IDsForImport. Those fields are documented there but have no initializers. This file declares the same three fields, initialized to string.Empty and new lists. With the same type declared twice and three members duplicated, the compiler rejects it. I will mark the other declaration partial and keep a single copy of the fields. This file keeps the copy because its initializers mean a run that skips EInsPreprocess sees empty lists rather than null. I will move the doc comments here with it.

This file also has a using for SelleNex.KYSSEntities.Utility.System.Data. It is probably stale or does not resolve, so I will drop it and check that nothing here needs it. The entities the import uses (CInsPlan, EDirDep, STaxCodeDetails) are getting real properties and lookups at the same time. The call sites in this class still need a look against those signatures. A test should pin down two things. The assembly builds, and on a fresh GenericImport the lists are empty, not null, before preprocessing runs.